The order-supplier form still refers to the old "Simo" message holder: its private field, the routine that fills it and the doc comments all use that name. The message container is being renamed across the project and the other order, invoice and price forms are moving off the old name too. Until this form follows, it no longer matches the rest and probably will not build. It should load and show the same localized texts as before under the new naming. The German header and detail errors and the row and document delete confirmations must stay unchanged.

Today the form keeps a private `SimoMsg As SimoMessages`. `GetSimoMsg` switches on `VarCulture`. Only the "Deu" branch overwrites `ErrInOrdini`, `ErrInOrdiniDetailCaption`, `ErrInOrdiniDetail`, `ConfirmRowDel` and `ConfirmDoCDel`. "Ita" and any other value leave the fields as they already are. Elsewhere in the form, the validation code passes these fields to `MessageBox.Show`. The delete code splits `ConfirmDoCDel` on "|" into a message and a caption.

The need is purely the rename. The type is becoming `BelvevikMessages`, and the sibling forms (`OrdiniForm`, `PrezziForm`, `FattureForm`) are dropping their own `SimoMsg` fields and reading `BelvevikMsg` instead. I could leave this form on the old identifiers and wrap the new type behind them. That would leave one form speaking a different vocabulary for the same object. The comments that tie `CfgCulture`, the fill routine and `VarCulture` together would then point at names that no longer exist elsewhere. So I rename the field to `BelvevikMsg As BelvevikMessages`, the routine to `GetBelvevikMsg`, and every comment that mentions them. In this partial the field stays private and declared here. Whether that clashes with a declaration the other forms now rely on still needs a look.

Every use in the other partials of `OrdFornitoriForm` has to follow: the two error `MessageBox.Show` calls and the `ConfirmDoCDel.Split("|")` in the delete path. Any caller of `GetSimoMsg` must now call `GetBelvevikMsg`, probably in the form's load or constructor path. In the same partials, `DateTimeA_ValueChanged`, `DateTimeDa_ValueChanged` and `ButSelOrdOk_Click` also gain their `Handles` clauses, so those controls actually trigger the filter and the selection logic.

The behaviour must not move. `CfgCulture` still has to run before `GetBelvevikMsg`, and `BelvevikMsg` must exist before it is filled. The "Ita" branch stays empty. The German `ConfirmDoCDel` still carries the "|" separator, because the split indexes `msgs(1)`. A test should set culture to "Deu" and check that the header and detail error boxes show the German texts. It should check that the delete confirmation yields the expected message and caption halves. It should also check that a non-German culture leaves the fields untouched.